After saving a template in the workshop screen, the form stays on the edit tab with the saved data still loaded, and the list is not refreshed. Pressing Guardar with no template loaded also misbehaves. Saving should refresh the list, clear the editor, and return to the grid.

Right now cmdGuardar_Click builds a Plantilla and assumes exactly one plantilla row in dsPlantillas2, per the existing comment about FillDataSet or NewDataSet. If the dataset has been cleared, or nothing was ever loaded, that assumption fails. Once ExecuteNonQuery succeeds, nothing else happens. The grid keeps its stale contents, the editor still holds the just-saved template, and the user stays on the edit tab.

I'll return early when dsPlantillas2.plantilla has zero rows. That is cheaper than wrapping the row access in error handling, and since the editor will be cleared after each save, a second click on Guardar becomes a real case. After a successful execute I'll call LoadTables to refresh, clear dsPlantillas2, and select the "grid" tab in utTab. All of this goes inside the try, so a PgSqlException leaves the edits in place for the user to correct.

A test should check that:
- after a save, the grid shows the new data and the dataset is empty;
- a second Guardar with no template loaded does nothing and throws nothing.

I still need to check that LoadTables doesn't depend on dsPlantillas2's contents.